The dragon knight dungeon test no longer follows the path a real player takes. Today it summons the knight from the profile without first growing the dragon, although a new player can only summon once the dragon is grown. It then opens the dungeon through a direct utility call, after patching the loaded entry-popup prefab so its countdown hides correctly. It also expects a fixed "100/100" stamina. The test should go through the knight's profile as players do, and check stamina against the configured value for the knight's level.

The test currently summons the dragon knight straight from the profile opened by the HUD's OnDKDetailPressed. A new player can only do that once the dragon is grown, so I call HeroDragonTests.Hatch(game) first. The other test file's SummonKnight helper needs the same fix, so both summon paths stay consistent. For dungeon entry, the test loads the DragonKnightDungeonEntryPopup prefab and, if dungeonEndTime sits directly under the popup root, moves it under a new child. The comment says the countdown lives in its own row, which the popup hides while no run is on. That edit to a shared prefab asset is a hack. It could leak into later tests, and it hides whatever the real layout is. So I drop it and stop calling DragonKnightUtils.ShowDungeonScene directly.

Instead I reopen the knight's profile through OnDKDetailPressed and press its dungeon button, OnDungeonClick, since that is how a player reaches the cave. The test still has to see DragonKnight:getDungeonInfo sent, the entry popup on top, and no errors. Whether the popup handles the countdown row correctly without the prefab patch still needs a look once it runs through the real flow.

The hardcoded "100/100" ties the test to one config value. I read DB_DragonKnightLevel.GetByLevel for the knight's current Level and expect its dungeonStamina shown as both current and max, which is the state of a fresh run. If the summon branch is skipped because a knight already exists, the level may not be 1, and reading it from config handles that. The test then goes on to enterNewDungeon unchanged.